New document types, and document types loaded without stored page-count data, default to a "greater than" page-count rule. They should instead start out letting the classifier decide page counts automatically, so users don't get a restrictive rule they never chose.

Today the constructor sets _pageCountMode to PageCountMode.GreaterThan with _minPageCount and _maxPageCount both 1. The load path does the same in its else branch, which runs when the stored docTypeData carries no page-count settings. So any document type created fresh, or loaded from data that lacks page-count information, silently gets a fixed comparison rule. I want the default in both places to be PageCountMode.Automatic.

I keep min and max at 1 so they remain sane if a user later switches to a manual mode. The branch that reads the stored mode and the MinPageCount and MaxPageCount casts stays as it is, so explicitly saved modes are still honored. Automatic probably needs to exist in the PageCountMode enum and be handled wherever the mode is consumed: the classifier, serialization and any UI selector. Those places still need a look. A test should check that a new document type, and one loaded from data without page-count settings, both report Automatic. It should also check that a stored GreaterThan is kept.